The visualisation element classes expose a public reset-and-initialise method called `arm`. The name says nothing about what the method does: it ignores both flags, runs `__init` to put every field back to its default, and always returns false. Constructors call it, and so do other places. Readers keep misreading it as enabling or activating something. Rename it to `Setup` in every element class, along with every call to it, so the name matches its behaviour. Behaviour must not change: construction still leaves defaults, and calling it again still wipes earlier values and returns false.

Right now each element class overrides `arm(bool, bool, IGlobalContext)`. The body calls `__init(GlobalContext)`, stores false in a local and returns that local. Both boolean parameters are ignored. Every constructor calls `arm(false, false, GlobalContext)`, so a new instance has its defaults before the constructor returns. `__getDeepCopy` relies on that: it builds a fresh element, which is reset, and then `__MOVE` overwrites the fields from the source. The trouble is only the name. Nothing about "arm" tells a reader that the method reinitialises the element and throws away values assigned earlier.

I'm renaming it to `Setup` rather than adding a second, clearer method that forwards to `arm`. A forwarding method would leave two entry points. Every subclass would still have to override the old name, and the confusing word would stay in every constructor. Because these are `override` methods, the base declaration has to be renamed too. That probably sits in other files, and I need to find and update it. Once it is renamed, any class still overriding `arm` stops compiling, which helps me catch stragglers. One thing I need to check separately: any class that redeclares the method with `new` or as a fresh `virtual` would not break loudly, so I want to look for those. I also want to check whether anything looks the method up by its string name.

In several classes the local that holds the return value is itself named `arm`. That is legal, but it is the same odd pattern, so I'll rename those locals to `Setup` too. That keeps the bodies consistent with the method name. Classes that already use `result`, `returnVal` or a similar name keep that local. The parameter names differ from class to class, and I'll leave them alone because only the method name is in scope. The comments that mention `arm` in constructors, in summaries and in the deep-copy path need updating so the documentation doesn't point at a name that no longer exists.

Tests should pin down that behaviour is unchanged. Constructing each element should leave the documented defaults, for example `Direction` 0 and `IsInverted` false on `DirectionalIndicator`. Calling `Setup` with any combination of flags after assigning values should reset those values and return false. A deep copy should still carry the source's values rather than the defaults.